The distortion graph form has no test for the streamed pixel path. When Data Start streams camera 0's pixels and the count matches what the angle increment expects, the Total Data step should fill the data grid with angle and pixel rows in sorted order. I want a regression test that pins this down, because today nothing guards this flow against breaking.

The existing tests in this class drive the distortion form through the Rig harness, with a scripted device rule that answers a request with a canned reply. This one scripts an E5/40 request for camera 0, answered by mode 30 with seven pixel values deliberately out of order: 720, 300, 455, 380, 525, 655, 590. With txtAngleInc set to 15, the form should expect 90 / 15 + 1 = 7 samples, which matches the reply. After clicking btnStart_dataGridView2, I wait with Rig.Pump until btnTotalData turns Pink. That colour is probably the form's signal that the data has arrived. Then I click it and read dataGridView1.

The test should check three things. The grid ends up with 8 rows, which is probably seven data rows plus the new-row placeholder; that is worth confirming. The first row reads "Left Top", angle "0", pixel "300", which proves the values are sorted ascending and mapped to angles in steps of 15. Row 6 reads angle "90" with pixel "720". The values compared are strings, matching how the grid stores them. The case where the count does not match is left for a separate test. No production code is touched.